The J2EE measurement-tree views cannot build yet. The tree frame and property frames test J2EE measurements for kinds such as component, method, SQL, entity, JDBC API and internal or external caller/called. They also read tree columns by property id: name, average, count, caller percent, transaction percent and sum. The J2EE measurement info has no names for any of these. They need to exist so those frames can classify nodes and address columns.

The J2EE measurement-type enum in J2EEMsrInfo covers server request, servlet method and the other kinds up to CUSTOM_LAYER_METHOD = 8. It also has two aliases, j2emSrMethodTotExcl and j2emVal1. The frames compare a measurement against names like COMPONENT, METHOD, SQL, EJB_BEAN_METHOD, JSP_METHOD and the INTERNAL/EXTERNAL caller and called kinds, and none of these exist. The frames only test these values for equality, so I append them from 9 upward, after the existing values. Only uniqueness matters, and starting at 9 means none can collide with the real kinds.

The frames also need property ids for the tree columns, so I add a TJ2EEProp enum. Its ids follow the J2EE config's column numbering: mdIdPropNum, mdValPropNum, mdCountPropNum, mdCallerPercentPropNum, mdPercentPropNum and mdCallerTotalValPropNum. JEP_NAME and JEP_APP_METHODNAME both map to 0 on purpose, because the method name is the name column. It gets the same TUnitNameAttribute as the other enums in this unit. SARMMsrInfo gets matching kind names, and the J2EE server-request info gets its own property enum. A test should check that the new kind values are distinct from the existing ones and that the TJ2EEProp values match the config's column numbers.